The lobby's server-pushed messages are never routed to their handlers, and the skin wardrobe canvas is not available through the lobby service locator. As a result, lobby features such as the wardrobe cannot react to server replies. The lobby needs to handle these messages as soon as it starts.

LobbyMGR is currently an empty MonoBehaviour service. Nothing hooks the entries in LobbyS2CEvent.Handlers into the packet handler, so incoming lobby packets are dropped. CanvasSetSkin is also never registered with LobbyServiceLocator, so code that looks it up gets nothing. I could do the wiring in Awake, but BaseServicePacketHandler only exists once BaseServiceInitializer has registered it. Start runs after every Awake, so I wire things there and leave a short comment explaining why. For each key/value pair in LobbyS2CEvent.Handlers I call Register on the handler taken from BaseServiceLocator. Then I register CanvasSetSkin with null, which probably means the locator builds or looks up the instance lazily. That is worth checking in RegisterMono.

If Start runs more than once, for example after reloading the scene, the same handlers could be registered twice. I still need to look at how Register handles a duplicate key. Some canvases now call ShowCanvas before they fill in their contents, and that ordering probably matters for lookups that only find active objects. A test should log in, open the wardrobe, and check that server replies (buying a skin, setting a skin) update the action button text and the message boxes.